The dictionary that maps each FeatureType to its feature name, such as "Debug" and "Build", is called matrixNumToString. The name suggests numbers and matrices rather than feature names, so the code in AddFeatures that looks up a name reads confusingly. Give it a name that says what it holds, with no change in behavior.

Today AddFeatures loops over the given FeatureType values, looks each one up in matrixNumToString, and passes the resulting string, along with guidAcfVsxPkg, to the inner LocalFeatureMatrix.New call. The result of that call goes to the outer New. Only FeatureDebug and FeatureBuild are mapped, so any other type throws KeyNotFoundException. The field is keyed by FeatureType and holds display names, yet its name talks about a "matrix num". That misleads anyone reading the lookup. I am renaming it featureNames, which fits its key and value types. The same kind of naming cleanup is going on in nearby files, such as dpp becoming pageCreator and device becoming docView.

The field is private and readonly, so the rename should only touch its declaration, the lookup inside AddFeatures, and the comment that names it. I'll search the file for any other use before renaming. The mapping entries, the exception for unmapped types, and the arguments passed to LocalFeatureMatrix.New all stay the same, so this needs no new test. Existing tests for AddFeatures with Debug and Build, and with an unmapped type, should still pass unchanged.